Past the last rank-up level, the gun's grade count goes wrong. Grades can jump by more than one at a time, and the gap between later grades keeps widening. Each grade should come exactly 25 levels after the previous one, with level 100 giving one more grade than 99. Damage should then rise by a single grade step, not a double or uneven jump.

In MITGun.GetGradeNumber, the loop that handles levels beyond the rank-up table starts with additional at 0. It steps nextGrade by additional * 25, so its first pass adds nothing. Once a level reaches nextGrade, the loop runs twice for the same threshold and counts two grades at once. Each later step is also larger than the one before, so grades drift further apart instead of arriving every 25 levels. I will make the step a constant 25 and compare against nextGrade + 25, so each extra grade needs a full 25 further levels. I'll update the doc comment to say 100 gives 5, and add a comment that 125 gives 6 and 150 gives 7.

A test should go through the UI. It uses the multiplier buttons and single presses to bring MainGun to exactly unitLevel 99, then records DamagePerSecond and presses once more. The ratio should equal MITGunLevelParameters.dmg_grade * data.dmg_pow, which shows the level-100 step adds exactly one grade.